The settings-path save method hand-rolls its own SQL connection and command to insert the "SettingPath" row, duplicating the connection, execution and error-reporting logic the shared helper already has. I want that insert to go through the common helper, still parameterized, so the behavior and error messages stay consistent.

Right now the method first calls CommonDAO.ExecNorsql to run strSQL. Then it opens its own SqlConnection, builds a SqlCommand for the INSERT into "SettingPath" with @ID, @TYPE and @PATH, and wraps that in a try/catch that copies ex.Message into strFailerror and returns false. That try/catch repeats what ExecNorsql already does internally. The only reason it can't reuse the helper is that ExecNorsql takes no parameters. Inlining the values into the SQL string would fix that, but I don't want to give up parameter binding. So I'll give ExecNorsql a trailing params SqlParameter[] argument and AddRange it onto the command before opening the connection.

Because params is optional, existing callers that pass three arguments should still compile unchanged, though it's worth checking that no other overload clashes. With no parameters passed, the array is empty, so AddRange should be a no-op. The insert keeps the same values: "0", ntype.ToString() and strPath. It also keeps the same failure contract: it returns false with the message in strFailerror. A test should cover a successful insert and confirm that failures still return false with the exception message.